In SecretSolutionDisplay's Setup, the local variable holding the chosen secret stage index is named `secreted`. The name is confusing and doesn't say what it holds. It should read clearly as the secret level being displayed, so the method is easier to follow and maintain, with no change in behavior.

Setup picks a stage index. It takes secondStageIndex when progress.HasCompletedFinalLevelWithTwoMonoliths() is true and firstStageIndex otherwise. It then uses that index twice: once to ask progress.IsSecretCompleted whether the secret is unlocked, and once to look up the LevelPackColor through progress.levels.GetColor(..., false) for the monolith material. The variable is called `secreted`, which reads like a verb form and hides the fact that it is a level index. I'll rename it to `secretLevel` and update both uses.

This is a pure rename of a local. The ternary, the unlocked check, the call to monolith.ResetTo(raisedY) and SetMaterial all stay the same, so behavior can't change. It doesn't touch any other member or caller. I'm not adding a helper or a field, because the value is used only inside this method. There's nothing new for a test to pin down beyond the display still choosing the same stage and color as before.